When loading client info, any failure (a database error reported through the procedure's error outputs, a missing result table, or a row that fails to map) currently comes back as an empty list. Callers can't tell a real failure from a client that has no rows. Failures should reach the caller instead.

Right now the method reads PNERRORNO and PCERRDESC into nError and cError and then does nothing with them. It goes straight on to index oDs.Tables[0]. The catch block swallows every exception and returns oClientInfo. Because the list is only reassigned after ToList finishes, that return is always the empty list created at the start. So a stored-procedure error, a missing table and a bad row all look the same as "no data".

I'll check nError right after reading it. When it is nonzero I'll throw an exception that carries cError, so the procedure's own description reaches the caller. I'll change the catch to a bare throw rather than wrapping the exception, which keeps the original stack trace. The finally block is untouched, so cleanup still runs.

Callers that relied on getting an empty list back probably need a look, because they now have to handle exceptions.

Tests should pin down three things: a nonzero PNERRORNO throws with that description, an empty DataSet throws, and a successful call with zero rows still returns an empty list.